The SoundManager's slider field is called m_musicSlider, but it actually drives the sound effects volume, SoundEqualizer.SoundVolume. That misleads anyone reading or extending the audio UI. The field should be named for what it controls, with no change in behaviour.

In Start, SoundManager takes the Slider on its own GameObject, stores it in m_musicSlider, and sets its value from soundEqualizer.SoundVolume. SwitchMusic writes the slider's value back to SoundVolume and tells each StateSwapper whether the value is above zero. Nothing in this class touches music, only the sound volume, so the field name is wrong. A field named for music in a class that sets the sound volume invites someone to wire it to the wrong setting, or to confuse it with any separate music control the project may have. That other control still needs a look.

The field is private, so renaming it to m_soundSlider only touches its declaration and its uses in Start and SwitchMusic. Nothing outside the class can depend on it. The public method SwitchMusic is just as misleading. However, it is probably bound to the slider's value-changed event in the Inspector, and renaming it would silently break that binding. I leave it alone. A test only needs to confirm that moving the slider still updates SoundVolume and toggles the swappers at zero.